The WebDAV transfer's folder and property operations are not proven against a real server, and they probably fail there. Creating a folder, listing the folders (which should return only subfolders, not files or the folder being listed), copying a file and sending a property update should all succeed, with LastError explaining any failure. Other transfer steps rely on these calls working.

Today ExtractFileList in WebdavProtocoll takes only the multistatus DOM and turns each response into a ServerFileInfo. The existing reflection test checks it for files: the order is kept and the first entry's size is 20. Directory listing probably goes through the same parse, but it cannot ask for collections instead of plain files. I will add a boolean parameter so a single parser serves both ListFiles and ListDirectories rather than keeping a second copy. The file test then passes false. The requests behind MakeDirectory, Copy and DoPROPPATCH also need a look, because their method, headers or body probably do not match what the server accepts.

One edge case matters: a PROPFIND on the base URL returns the collection itself. The directory list has to leave it out, and it must not pick up a.txt. The new test writes a.txt into the server folder and loads settings through BrireRenRun.WriteSettings. It then checks that MakeDirectory("made") creates a real folder and that ListDirectories returns exactly "made". It also checks that Copy produces b.txt containing "a" and that DoPROPPATCH on a.txt returns true. The MakeDirectory, Copy and DoPROPPATCH assertions pass LastError so a failure shows the server's answer.